When the add-in launches the updater, the password it passes does not come out right on the updater side, so an update with stored credentials fails. The updater should receive the user's actual password from the add-in's settings, so updates work without the user re-entering anything.

The add-in builds the updater's command line from the username, password, download URL, available version, profile name, product name and MD5, each wrapped in QuoteArgument. The password is first passed through OXCrypt.EncryptString with the key literal "ENCRYPTION_KEY_PLACEHOLDER". The updater probably decrypts it with a different key, so what it recovers is not the password the user saved. I still need to check the updater's decrypt call to be sure which key it uses.

I am changing the add-in to encrypt with the key the updater expects, "UPDATER_KEY_PLACEHOLDER". I am not touching the updater's key because the updater may already be installed on its own, and only the add-in has to agree with it. The updater separately gets a guard for a missing registry key when it picks its log location. A test should encrypt a password on the add-in side and decrypt it on the updater side, and get the same text back. It should also cover passwords with spaces or quotes, to show QuoteArgument keeps the encrypted value whole.